The movement tests leave two behaviours unchecked. The facing test moves along a single axis, so it cannot tell whether a world move that is longer than the speed allows gets clamped, or whether the object turns to the real diagonal heading. The chase test only covers a change-position node that keeps following its target. It never checks the case where the node should head for the spot the target held at the start. I want both behaviours covered, so that a regression in clamping, facing or the non-following mode makes the tests fail.

In the local/world test, the world MoveNode currently uses a change of (1, 0, 0) with speed 6 and faceDirection on. After ten machine runs the test expects the mover at (0.1, 0, -4.1) and facing 90 degrees. A unit-length move along one axis cannot tell a move clamped to speed from one applied as given, because both give the same 0.1 step. A yaw of 90 also only proves the object faces plus-x. It does not prove the facing follows the actual move vector.

So I'm changing the world move to (1, 0, 1). Its length is √2, longer than the distance the speed allows over those runs. If the node clamps the length to the speed, the mover covers the same 0.1 total along the diagonal. That is about 0.0707 on each of x and z, which puts it at (0.0707, 0, -4.0293), facing 45 degrees. Without clamping it would land at roughly (0.1, 0, -4.0) and fail the 0.001 tolerance. A wrong facing would fail the yaw check at 0.01. I'll reword the test's comment so it says the world move's length is clamped to the speed.

For the chase test, ChangePositionNode has a followPosition setting that the test never sets. The existing expectations only make sense for a node that keeps tracking the target while it moves on. Rather than write a second test that repeats the whole setup, I'll turn the fact into a theory with two inline cases. One sets followPosition to true and expects the mover caught at (3, 0, 0), where the target was moved. The other sets it to false and expects the mover at (0, 0, 3), which is probably where the target stood when the chase began, given the mid-way z check of 1.5 to 2.5. The node gets followPosition from the parameter, and the catch position comes from caughtX and caughtZ.

The timed move afterwards also depends on where the mover ends up. Its old hard-coded (8, 0, 0) only holds when the mover starts from (3, 0, 0). The timed move goes toward (10, 0, 0) with a stop distance of 2, so it should end 2 units short of the target on the line back toward the mover's start. I'll compute that as Vector3.MoveTowards from (10, 0, 0) toward the caught position by 2. This still gives (8, 0, 0) in the following case, and it also handles the diagonal approach in the other case. The stop distance is then checked from two directions, not one.

No production code needs to change for this. These are expectations I believe the nodes already meet, and I still need to confirm that the non-following case really targets the start position before I rely on (0, 0, 3). The step counts stay as they are: StepUntil with 60 and 90, and RunMachines with 10 and 45. The diagonal catch covers a similar distance, so 60 steps should still be enough, though that needs a check when the tests run.